The `UpgradeSafety` method that installs the period-lock triggers is indented one level deeper than the method above it. It sits at the indentation of a method body, so it reads as if it were nested inside the previous method rather than being a sibling member. Its closing braces also line up in a confusing way. Please reformat it so it follows the file's usual member layout. The triggers it creates, their names and conditions, and the `user_version` it sets must stay exactly as they are. This is a readability fix only.

`UpgradeSafety` does three things. First it loops over `documents` and `cash`, and for each of INSERT, UPDATE and DELETE it creates a `lock_{table}_{action}` trigger. That trigger raises `PeriodError` when the old or new `date` is at or before the `period_lock_date` setting. Second, it creates `lock_lines_{action}` triggers on `lines`, which check the owning document's date through an EXISTS subquery. Third, it sets `PRAGMA user_version=5`. All of this runs inside the supplied transaction.

The logic is fine. The layout is the problem. The method header sits at twelve spaces, while the preceding method's closing brace sits at eight. So the method looks like it lives inside that method's body. The lines loop and the pragma inside it are also shifted, and the method's closing brace is at twelve spaces. A reader has to count braces to see that `UpgradeSafety` is a separate member, and that the pragma runs once after both loops rather than inside one of them.

The fix is to shift the whole method left one level so it lines up with its neighbour at eight spaces. The body moves to twelve, with the inner loops nested below it, and the closing brace moves to eight. I am not restructuring anything. I could pull the shared trigger text or the lock-date subquery into a helper, but that would change generated SQL strings that already exist in databases. `CREATE TRIGGER IF NOT EXISTS` would not replace them anyway. So I keep every string literal, loop and call byte-for-byte identical and change only whitespace. One thing to get right is that `Execute(db, "PRAGMA user_version=5;", tx)` still follows both loops at the method-body level. It must not end up inside the `lines` loop, or it would run three times. It must not end up outside the method either.

No callers or other files need to change, because the signature and behaviour are the same. There is nothing new for a test to pin down. The existing behaviour should still hold after the reformat. On a migrated database, each of the six table triggers and three `lines` triggers rejects writes dated on or before the lock date with `PeriodError`, and `user_version` reads 5 afterwards. If such a test already exists, running it and checking that the project builds is enough.